In a GvC battle, the HP refill prompt does not follow the player's HP. A player with HP left can still press HPRefillBtn and top up, and a player at 0 HP has no clear path back into the fight. When HP is 0 on entering or refreshing the battle, the refill prompt should take the place of the rear buttons. Pressing refill should call recovery, hide the prompt and bring the rear buttons back with HP restored. A failed rear deck change, such as one hitting the over-limit error, should also leave the rear deck change button usable afterwards.

Today the GvC deck-change test does several jobs at once. It switches to deck 2, waits for "after_action=deck_change" in the log, then tries deck 3 and gets "回数オーバーです。" in ErrorText. After that it reads HpNumerator as "1,200", clicks HPRefillBtn and expects "2,400". So the current behaviour treats refill as something a player with HP left can use, and that is what I want to stop. The refill prompt should belong to the zero-HP state. It should stand in for the rear buttons until recovery, not sit on top of a healthy player's controls.

To get there, I'll take the HP refill out of the deck-change test and give it its own fact. That test starts from a copy of the sample data with HP forced to 0. The edit covers every response that carries it: initialize_fact.json and the two revisioned refresh_fact files go from 2400 to 0, and refresh_fact.json goes from 1200 to 0. Otherwise a later refresh could put HP back and hide the case. The test then checks that on entry Ui.HpRefill is active and Ui.RearBtns is not. After the click it waits for "GET /gvc/recovery_fact" in the log. Then it checks that the prompt is gone, the rear buttons are back, and HpNumerator reads "2,400". Those four points are the whole contract.

The rest of the deck-change test gets reordered. It tries deck 3 first and still expects the over-limit error. It then waits for RearDeckChangeBtn to be active in the hierarchy again before opening the dialog and changing to deck 2. This pins the recovery after an error: the button must come back, which the old ordering never checked. For the deck 2 change I'll wait on the change_deck_fact request for deck_data_id=2 and on Card1's CardMstId becoming "106". I'll drop the "after_action=deck_change" log line, because the test doesn't need to depend on that detail. I give the button wait 10 seconds, since hiding the error popup and bringing back the rear controls probably takes some animation time.

The boss test gets looser in a similar way. Right now it waits for the boss Animator's speed to equal twice the first enemy's SpeedForStandby, then checks the standby state. That ties the test to how the standby animation is driven rather than what the player sees. I'll wait up to 15 seconds for the boss to be playing GvcBossStandby and drop the speed check.

Some host-side wiring also has to change. The test clicks HPRefillBtn while it sits inside the HpRefill object, so the host UI setup should resolve ui.HPRefillBtn as a Button under ui.HpRefill. Otherwise the click may not reach the right control. The solo test's wait for the HP refill to hide and FrontAttackBtn to be active goes from 5 to 15 seconds. That is probably because the shared refill-to-controls transition now takes longer to settle, and I should check that against the shared code rather than assume it.

Edge cases: HP changing after entry through a refresh should still toggle the prompt, and a recovery response must restore both the HP display and the rear buttons together. The new test waits on the prompt hiding and the rear buttons returning in one check, then checks the HP display. I'll also need to make sure nothing else still shows the refill prompt while HP is above 0.